The settings class declares default-value constants for its options, but the option fields do not use them. Each field repeats a literal, or gets its default implicitly. So changing a declared default has no effect on the field's starting value, and the two can drift apart. Defaults should be defined once, and fields should start from them.

Right now there are public constants such as DEFAULT_DISPLAY_LABEL_HEX_AS_ABSOLUTE (true) and DEFAULT_INTERPRET_EVERYTHING_AS_PASM (false). The private bool fields next to them are set independently. wantProgramCounter, wantPasmCodes, displayLabelsAsText and displayLabelHexAsAbsolute use a literal true. wantBinaryValues, removeLittleEndian and interpretEverythingAsPASM rely on the implicit false. For the two constants whose values I can see, the fields happen to match. I should still check the other DEFAULT_ constants, because initializing each field from its constant could change that field's starting value if a constant disagrees with today's literal. The fix is to initialize every field from its matching DEFAULT_ constant, so the constant is the single source of truth. I prefer this over resetting values in a constructor because it keeps each default next to its declaration.

Other code may already use these constants, for example a reset-to-defaults path. That probably needs no change, but it's worth a look. A test should construct a fresh instance and assert that every option equals its DEFAULT_ constant.